Each scene-building file that makes a player's objects in code keeps its own copy of the helper that creates a named child object, and the copies disagree. The editor and language-editor copies always give the child a RectTransform, while the book scene's copy never does, so some callers bolt one on by hand. The built hierarchy therefore does not match what Unity's editor would produce. One shared way of making children is wanted, so that a child under a uGUI object gets a RectTransform and a child under a plain object keeps a plain Transform.

Today SceneObjects.Child is private and only creates the object and parents it. Because of that, callers that need a uGUI object add the RectTransform afterwards, as the toolbar's TopPanel and TextSetter do. EditorObjects has two Child overloads, one for a GameObject parent and one for a Transform parent, and LanguageEditorObjects has another copy. All three always add a RectTransform, even when the parent is not laid out by one. CollagenObjects has a separate Go helper and static canvas and zoom fields. The rule Unity's editor follows is simple: a child gets a RectTransform only when its parent has one. So I make SceneObjects.Child public and have it test whether parent.transform is a RectTransform. It adds the component before SetParent, so the object's Transform is swapped for a RectTransform up front.

Once Child adds the component itself, the manual AddComponent<RectTransform> calls on TopPanel and TextSetter have to go, because adding a second one would fail. The other files drop their private copies and import SceneObjects statically. EditorObjects.Make then takes the canvas GameObject rather than a Transform, so the Transform overload is no longer needed. Objects under a plain parent, such as the Collagen canvas under its root, still add their RectTransform explicitly.

One edge case still needs a look. Editor children whose parent has no RectTransform now get a plain Transform where they used to get a RectTransform. uGUI components probably add one through their requirements, but I should check. A test should build each scene and assert two things: every child of a RectTransform parent has a RectTransform, and children of plain parents do not.